The project does not build because CodeEntryForm2 sets a code lookup and a business-name lookup on DataEntryForm2, and DataEntryForm2 has no such members. The same is true on EntryEditorForm2, where CodeEntryForm2 sets a code lookup, a service lookup and a "must" check. These forms need the missing editors as real controls. Each one should be created, registered with the form's layout so it gets real lookup behavior, and reachable under the names CodeEntryForm2 already uses. The goal is for CodeEntryForm2 to work with these forms without changing its own code.

Right now DataEntryForm2 builds a long list of DevExpress editors in its setup routine, for example PrimaryTextEdit, LookUpEdit7 and LookUpField6. That routine then passes a large array of them to one registration call before it adds the layout to Controls. It also keeps some repository lookups as public fields, LookupEdit1 through LookupEdit3. CodeEntryForm2 refers to txStoreCode2 and BusinnesNameLookUpEdit on this form, and neither is declared anywhere. So the first job is to declare them as Friend WithEvents LookUpEdit fields in the designer part, next to the other lookups, and to keep the names exactly as CodeEntryForm2 spells them, including "Businnes". Renaming them would just move the break into the caller.

Declaring the fields is not enough. If they stay Nothing, CodeEntryForm2 fails at runtime. So I instantiate both in the same block as the other LookUpEdits, and I append them to the end of the existing registration array so they take part in layout like their siblings. Using the registration array, instead of adding them to Controls by hand, keeps them consistent with how every other editor on the form is hosted. I also add a public rilookupStoreName RepositoryItemLookUpEdit field next to LookupEdit1–3. The store-name lookup probably needs a grid-side repository item too, although I still need to check where it gets wired in.

EntryEditorForm2 has the same problem, with txStoreCode, cholFiredService and cbMust. Those get declared in its designer part. I still need to look at whether that form's setup routine also instantiates and registers them, or whether callers will hit Nothing there. The test to write is simple. It constructs each form, asserts that these members are non-null, checks that the new DataEntryForm2 editors are part of the form's layout, and then runs the CodeEntryForm2 path that assigns to them.